The shape templates no longer build against the current shape API. Calls that size new fabric pieces (keys 51 and 52) to 150 × 187 name their arguments in a way that no longer matches `SetDimension`. Inserting a shape line key also now requires a side argument that existing callers do not pass. The templates should build again and keep the same piece sizes and insert order.

The template code creates two single shapes, for fabric pieces 51 and 52, and calls `SetDimension` with the named arguments `width: 150, height: 187`. As I understand the shape API, its parameters are now named `newWidth` and `newHeight`, so these named arguments probably no longer bind and the template fails to compile. The same call appears in `GksTemplateSetter28`. I am keeping named arguments and only renaming them. Switching to positional values would also compile, but the names document which number is the width and guard against a silent swap. The values stay at 150 and 187.

The second break comes from `InsertShapeLineKey` requiring `insertAfterCurrent`. Callers that name no side, such as the templates and grading, expect the key to go after `keyCurrent`. Rather than editing each of those callers, I am giving the parameter a default of true and noting that in the doc comment. I should still check for any other callers that pass width/height by name. A test should pin down two things: both pieces come out 150 wide and 187 high, and a call without a side inserts the key after `keyCurrent`.